Several comments in the login window code use names that no longer match the code. They refer to a "PartnerDemo" or "Partner demo" mode and to "ZalreLio providers", but the code checks DemoMode.QuickDemoOnly and a Client provider mode. Readers can't map the comments to the checks. The comments should describe the modes by the names the code actually uses.

The login window code has two comments that say "PartnerDemo" and "Partner demo". The check that restricts languages to "en-GB" and clears the go-live link actually tests DemoModeToUse == DemoMode.QuickDemoOnly. The summary on the connector registration method says "ZalreLio providers", which is an unclear name. The rest of that summary talks about provider modes, so I'll call it the Client provider mode. I'm inferring that from the wording, and I should confirm it against the method body before settling on it. The comment above the QuickDemoLoginButton visibility block should say QuickDemoOnly too. That is the mode that hides the credential inputs and shrinks the window to a height of 320.

Behaviour doesn't change. I'm only renaming terms in comments and leaving the logic alone. The same cleanup runs across other files, where the German status names and duration names in comments are being replaced with the enum names. I'll check whether any other comments in this file still use old terms. No test is needed beyond making sure the build is unaffected.